The CF-e ECF (leiaute 1.00) XML import needs classes to deserialize it into. The XML readers already read a CF-e ECF: the header, items, totals, payments and cancellation. There are no plain XmlSerializer classes for it yet, and each item's tax groups have no types. In the CF-e ECF, an item's taxes (ICMS 00, 40, SN102 and SN900, plus PIS and COFINS) have the same shape as the CF-e SAT tax groups. We want CF-e ECF items to deserialize with their taxes so the existing readers can import them.

I'm writing the CF-e ECF 1.00 leiaute as simple XmlSerializer classes in the CFeEcf.Xsd0001 namespace, with no XML namespace because the import strips it. The item class, CFeECFInfCFeECFDet, has an imposto property of type CFeECFInfCFeECFDetImposto. That type name does not exist anywhere yet. I need to decide whether to write a whole set of CF-e ECF tax classes or to reuse the tax classes that already exist for the CF-e SAT in CFeSat.Xsd007.

The tax groups the ECF item carries are the SAT groups: ICMS00, ICMS40, ICMSSN102, ICMSSN900, PIS and COFINS. Copying them would give me two sets of classes to keep in step. So in the global usings file I'm aliasing the CF-e ECF names to the SAT types: envCFeCFeInfCFeDetImposto, its ICMS, and the four ICMS variants. That way the ECF classes and CfeEcfDetImpostoXml can use ECF-sounding names while the real types stay in one place. The file already uses global using aliases in the same way (LayoutVersions, TOTipoImpostoEnum), so this fits. I'm adding a short comment in Portuguese saying why the aliases point to SAT types.

One caveat is that the SAT types carry whatever XmlType or namespace attributes their generated code gives them. I still need to check that they deserialize correctly under a root with no namespace. A test should deserialize a sample CF-e ECF and check the item's ICMS group (for example ICMS00 versus ICMSSN102), the PIS and COFINS values, and the cancelled quantity qCancCom.